When the ODBC table function properties page is opened for an existing configuration, the saved user id and password are lost. Restoring the saved System, User or File DSN runs the selection or text-change handlers, and those clear the credentials. Reopening a working configuration should keep its DSN, user id and password as they were saved. The credentials should still be reset only when the saved DSN is no longer available and the page has to fall back to the first DSN in the list.

Right now the page-loading code sets `_holdUpdates = false` before it restores the DSN selection in every branch. For System and User DSNs it then sets `SelectedIndex` on `cboSystemDSN` or `cboUserDSN`. For File DSN it assigns `txtFileDSN.Text`. With the hold already released, the change handlers run as though the user had made the edit. They store the DSN and clear the user id and password. The existing comment says DisplayPage reloads the credentials after this call returns. Since credentials are still being lost on load, I'm not relying on that reload. I still need to check what it actually restores.

The fix is to keep `_holdUpdates` set while the saved value is restored, and release it afterwards. For the combos there is one case where the old behaviour is correct: when `Items.Contains(properties.DSN)` is false. In that case index 0 is picked as a fallback, which is a new choice. That choice must be written to the properties, and the old credentials don't belong to it. So in that branch I release the hold before setting the index, and set the index only if the list has items. For File DSN I set the text first and release the hold afterwards. A missing file path isn't handled specially here.

Edge cases are an empty combo list, where nothing is selected and the hold is simply released, and a saved DSN that has since been removed. Tests should cover three things. Reopening with an existing System, User or File DSN keeps the user id and password. A missing combo DSN selects index 0, stores it and clears the credentials. After loading, `_holdUpdates` is false, so later user edits still update the properties.